When several asset bundles are loaded in turn with manifest checking on, only the first load gets its dependencies. Dependencies are resolved only during the call that downloads the manifest. Every later call finds the manifest already cached and skips them, so those bundles load without the bundles they rely on and break at runtime. Every load should fetch its own dependencies from the cached manifest. Error callbacks should also report the bundle the caller asked for, not the manifest or a dependency name, so callers can tell which request failed.

Right now the coroutine waits for Caching.ready. Then, if checkManifest is set and _manifest is still null, it downloads the manifest bundle, loads the AssetBundleManifest out of it and unloads the bundle with Unload(false). The dependency loop sits inside that same block. It calls GetAllDependencies(name), clears stale cached versions when the current hash is missing, downloads each dependency with its hash and CRC 0, and adds each one to assetBundleDependencies. The existing comment even says so: dependencies are fetched only in the call that downloads the manifest. Because _manifest is kept and reused, the null check fails on the second and later calls, and the dependency loop never runs for those names. That is the bug.

The fix is to split the two jobs. The manifest block keeps its `checkManifest && _manifest == null` guard and only fills _manifest. Right after it, a separate block runs whenever _manifest is non-null and resolves dependencies for the current name. I thought about re-downloading the manifest on every call, but that wastes a request and throws away the reason the field is cached. Gating the new block on _manifest != null, rather than on checkManifest again, also covers the case where no manifest has been loaded yet. The loop body itself (the cache clearing, the hash lookup, the request and GetContent) stays as it is. I also need to rewrite the comment so it says the manifest is downloaded once and dependencies are fetched for every name.

One consequence needs a look. A manifest loaded by an earlier checkManifest call will now drive dependency loading even when a later call passes checkManifest false. I think that is acceptable, since the dependencies really are required, but callers should know about it. For the error messages, both the manifest failure and the dependency failure currently pass the manifest name or the dependency name to ErrorInvoke. I'll pass name in both places so the error callback always identifies the bundle the caller requested. A dependency failure still yields break, so the main bundle is not loaded after a missing dependency.

A test should load two bundles in sequence with checkManifest true, where each has distinct dependencies. It should assert that assetBundleDependencies gets filled for both, and that the manifest is requested only once. A second test should make a dependency URL fail and check that the error callback receives the requested bundle's name. A third should cover the manifest failing, with the same check on the reported name.